The CLO working-hours fields accept values up to 1,000,000 hours, but the hours are saved as a single byte in 500-hour steps. Entering more than 127,500 hours makes saving fail with an overflow instead of a clear message. Entries above what can actually be stored should be refused up front, with the message stating the real limit.

When saving, each txtCLOHour value is divided by 500 and passed to Convert.ToByte, so 25000 h becomes 50. ValidateCLOHour checks a range of 0 to 1000000, and the error message in the hour-field handler says the same. Any value above 127500 passes validation and then makes Convert.ToByte throw OverflowException. The comment beside the conversion even notes this. The fix belongs in validation: lower max in ValidateCLOHour to 127500, the largest value one byte holds at 500 per step. I'll also update its comments, the message text, and the save-side comment so they point to the validator as the guard. Clamping or catching the exception at save time would silently store wrong hours, so rejecting the input is better.

The existing >= check against the previous field, with step 500, stays. A test should set txtCLOHour16 to 130000, confirm it is refused, then set 60000 and check that CLOTimeList[15] is 120 and CLOTimeList[2] is still 18.